In the owe-sorting agent class, the methods that compress several DataSets before calling the sorting service keep the compressed copies in locals named array, buffer, buffer2, buffer3 and buffer4. From those names you cannot tell which buffer holds the customer, goods, find-condition, information, data, price or smart-sorting payload. That makes it hard to check that each one reaches the right service parameter. The locals should be named after the DataSet they carry, consistently with the other agent classes. Behaviour, argument order and null handling must stay exactly as they are.

Every method here follows one pattern. For each optional DataSet it declares a null byte array and fills it with ZIP.CompressDS only if the DataSet is non-null. It then passes those arrays to a Service.GetService() method. Where a DataSet is returned, the reply is checked for null and decompressed. The trouble is the local names. The first input is called array, the next ones buffer2 to buffer4, and the reply is buffer. In SaveForCustomerHorizontal and SaveSmartSortingForCustomerHorizontal the customer payload is itself called buffer, so the same name means an input in one method and the service reply in another.

The case that worries me most is SaveSmartSortingForCustomerHorizontal. It compresses dsCustomer first and dsSmartSorting second, but it passes them to the service in the reverse order, buffer2 then buffer. With positional names, that looks like a possible swap to anyone reading it. Named after their contents, the call reads smart-sorting buffer then customer buffer, which matches the service method's name and the method's own parameter order. It becomes clear that the order is intended and is not a bug. I keep the argument order exactly as it is, because the service contract depends on it.

I'm naming each input local after the DataSet it comes from: customerBuffer, goodsBuffer, findConditionBuffer, informationBuffer, dataBuffer, priceBuffer and smartSortingBuffer. The service reply stays buffer in the methods that return a DataSet. The other agent classes are being brought to the same convention, with input buffers named for their source and the reply called buffer, so the agent layer reads alike everywhere. In this file the reply is already called buffer and none of the new input names clash with it, so the reply lines do not need to change.

The repeated null-check-and-compress block clearly invites a small helper. I'm not taking that step here. The aim is a pure rename that can be reviewed side by side and obviously leaves behaviour alone. Adding a helper would change the structure of every method, and it belongs in its own change if anyone wants it. The comments about the missing sorting type and about null replies describe behaviour that is not changing, so they stay as they are.

The edge cases are the ones the code already handles. A null DataSet has to leave its buffer null, so the service still gets null for that slot. A null reply has to keep returning null without any decompression. Each overload with a type argument must still forward to the Ex service method with type last. Because this is a rename of locals only, the main risk is a mismatch: renaming a declaration but not its use, or picking the wrong name in a call. Each call needs checking argument by argument, and the compiler catches any name left behind.

The useful test is a stub service that records what it receives. For each method it should confirm that the compressed form of each DataSet arrives in the matching parameter position and that a null DataSet arrives as null. SaveSmartSortingForCustomerHorizontal needs special attention: it should prove that the smart-sorting payload goes first and the customer payload second. A null reply should come back from the agent as null.